Manager singletons are accessed through the verbose `BaseSingleton<X>.instance` form all over the UI panels: the debug buttons, the offline-reward popup, level-up and task panels. This clutters the code and ties every caller to the base class. Callers should use the shorter `X.instance` form consistently, with exactly the same behaviour.

Right now every debug button in this panel reaches its manager through `BaseSingleton<CoinManager>.instance` or `BaseSingleton<UserDataManager>.instance`. Each handler returns early unless `GameGate.isDebug` is set. They add coin with `AddCoin(new BigDecimal("10000000000000"), false)`, add 10000 gem, call `AddExp(1000000)`, set `Level = 59` after the exp grant, or call `ClearData`. Nothing is broken. The problem is readability, and the generic base type leaks into every call site. The same pattern runs through the offline, level-up and task panels, so I'm cleaning it up project-wide rather than in one file.

I'm writing `CoinManager.instance` and `UserDataManager.instance` and relying on C# resolving a static member through a derived type. That only compiles if each manager actually derives from `BaseSingleton<Self>`, so I still need to check `CoinManager`, `UserDataManager`, `CardManager` and `TaskManager`. I prefer this over adding per-class static properties, which would duplicate the base logic. The instance should be the same object as before. The debug guard, the amounts and the call order must not change. A quick check should confirm that each debug button still changes coin, gem, exp, level and clear data exactly as it did.